The EF-backed repository has almost no test coverage for connectors. There is also a real gap: when an element such as an Object is inserted with only a classifier GUID set, that GUID is not written to the database. The classifier link is lost, so showing the object's name together with its classifier does not work after a reload. The classifier GUID should survive an insert. Connector behaviour should also be covered end to end: create, query from both ends, tags, constraints, update, and delete with cleanup of tags.

When an element is pushed to its database row, the mapping copies Alias, TreePos, ClassifierID, ParentId and PackageId, but not ClassifierGuid. An Object inserted through InsertAsync with ClassifierGuid set and no numeric classifier id therefore loses its link to the class. Reloading it through a fresh repository and calling GetNameWithClassifier probably cannot find the classifier, so it cannot produce "o :C2". The fix is to map ClassifierGuid onto the row's Classifier_guid column in the same initializer that already sets Classifier. I could try to look up the numeric id from the GUID at push time instead. That adds a query to a plain mapping step, so copying the field the caller supplied seems more direct. When the GUID is unset, the column probably just gets null, which matches how the other optional fields are handled.

That fix is small. Most of the work is a test that drives connectors through the public API. C1 serves C2 through an Association stereotyped ArchiMate_Serving. C2 accesses C1 through a Dependency stereotyped ArchiMate_Access. C3 generalizes C1. The serving connector gets a tag and a constraint.

Every element and connector lookup goes through m.Fresh(), so nothing can come from cached objects. After the reload, the test checks:
- C1 has three connectors.
- Looking up the connector by GUID returns its name and start and end element names.
- The tag value and the single constraint can be read back.
- C2's start elements and C1's end elements are each the other class.
- C3's base classes and C1's leaf classes line up with the generalization.
- C2's decorated elements list C1 under both Supported and Output, which exercises the ArchiMate stereotypes.
- The object reports "o :C2", which is the regression for the classifier GUID.

The write path needs the same rigour. The test renames the connector and updates its tag. It then fetches by numeric id this time, so both lookup paths are used, and confirms both changes persisted. Next it deletes the constraint through the repository, deletes the connector, and confirms a fresh lookup returns null. Finally it counts rows in t_connectortag with SQLQuery and expects zero, which pins down that deleting a connector also removes its tags. The check on the count is crude: it splits on the n tag and reads only the first character. That is enough here because the expected value is "0".